Every persistent object's save path creates an OleDbCommand for its insert, update or delete and then just drops it. The command is never disposed, either after a normal save or when validation or the SQL call throws. In a long unit of work that saves many rows, these native OLE DB command resources pile up until the garbage collector gets to them. Each save should release its command as soon as it finishes, whether it succeeds or fails. Nothing else should change: it keeps the shared connection and transaction, reads the identity back the same way, and leaves row state handling as it is.

Today the update method builds a new OleDbCommand and binds it to the shared connection's ActiveConnection and ActiveTransaction. It sets the SQL through InitInsertCommand, InitUpdateCommand or InitDeleteCommand, depending on _dataRowState, and runs ExecuteNonQuery. For an Added row it reuses the same command for "SELECT @@IDENTITY;" and stores the result in _invoiceCreditLineID.CurrentValue through _serverConnection.ExecuteScalarAsString. Once the method returns, the command is simply unreachable. ValidateField can throw before any SQL is built, and ExecuteNonQuery can throw too. On both paths the command is abandoned without being disposed.

I want deterministic cleanup on every exit, so I wrap the command's whole lifetime in a using block. I considered two other options. One is a try/finally with an explicit Dispose, which does the same thing with more noise. The other is keeping a single command per object or per connection, but that would leave parameters and command text between calls and hold a command tied to a transaction that may already be over. The using block fits because the command really is local to one save.

The using scope has to cover the identity read as well. @@IDENTITY only returns the right key when it runs on the same connection and transaction as the insert. So ExecuteScalarAsString(cmd) must run before disposal, inside the block. The row state reset stays after the block, so it still happens only when the statements succeed. If ValidateField or ExecuteNonQuery throws, the command is now disposed and the exception still propagates, leaving the row state untouched as before. Disposing an OleDbCommand does not close the connection it points at, so the shared connection and its active transaction stay usable for the rest of the unit of work. I should still confirm that ExecuteScalarAsString does not keep a reference to the command past its return.

The same pattern of creating, executing and abandoning a command appears in the other persistent objects, in both the Franchise and Retail namespaces. Each of them gets the same treatment: the body is indented into the using block and the existing comments are kept as they are. Inside the block each method keeps whatever it already did, including whether it clears parameters before the identity query.

A test should cover three things. After an insert, the new key is filled in and a later update or delete can use it. After several saves in one transaction, the connection is still open and the transaction can still commit or roll back. When ValidateField throws for an invalid Added row, the exception reaches the caller, the database is unchanged, and the row state is still Added.